The StarBurnX COM wrappers in .NET give no way to choose or read the target drive on the grabber and the other burner and eraser objects. Callers need to set which drive a grab, burn or erase runs against, as the underlying COM objects support.

The grabber interface in this file declares Cancel and GrabDVDVideoDisc, but nothing that reaches the drive the component works on. The other components have the same gap: the eraser, the audio, data, image and DVD-video burners, and their coclasses. So a managed caller cannot set the Drive before calling GrabDVDVideoDisc. The COM type probably exposes it as a read/write property. On the grabber I take DispId 1 for it, which the GrabberClass coclass will also use.

I will declare Drive as a property with a getter and a setter, each carrying MethodImpl InternalCall and DispId 1, and marshalling the value as UnmanagedType.Interface. This matches the other members here. A pair of get/set methods would also work, but a property fits how the COM type describes it. The DispIds have to be right per interface, so I will check them against the type library: the eraser uses 2, and the burners also add Tracks, DirName, ImageFileName, FileName or Files. A test should set a Drive on a Grabber and read the same object back.